When a row's quantity comes out as zero, the per-unit recalculation divides the row's totals by zero. This aborts the processing instead of finishing the summary. Rows with zero quantity should be handled without error, and the rest of the data should still be summarized.

The code builds up totals for each row: tmlv, tprice, ntotal, tcost and tptax. It then writes per-unit values back into newrow's npmlv, price, nprice, pcost and tax by dividing each total by qty. After that it calls BaseClient.BaseOp.BecomeBarcode and later SumPdInfo. If qty is zero, these divisions fail. With decimal operands this is probably a DivideByZeroException, and it stops the whole loop. qty can probably be zero when an item's quantities cancel out or are missing.

I'll wrap the five assignments in a single check for qty != 0. When the check fails, the row keeps whatever values it already had, and BecomeBarcode and SumPdInfo still run. I'm not guessing a replacement like zero, because an existing unit price is more useful than a made-up one.

A test should feed a row with zero quantity and confirm three things: no exception is thrown, the row's price fields are left as they were, and the summary still completes. Rows with non-zero qty should get the same per-unit values as before.